The tests keep two copies of the list of level-3 enemy names. One is a public list in the typed-command driver. The other is a private list in the host, kept in step with its enemy script types. If either list is edited, the tests can silently disagree with the host about which enemies exist and in what order. I want a single list that both the tests and the host use.

Right now Play.enemies and Host.enemyNames hold the same sixteen names in the same order. Host's array is private and sits next to enemyScripts, so the order probably pairs each name with its script type. Play's copy exists only so the enemy and mission tests can iterate and index enemies. The duplication is the problem. Add an enemy to Host and forget Play, and EnemyTests would skip it while MissionTests would count the wrong enemies. I'll keep Host's array as the single source because it owns the name-to-script pairing. I'll make it public and move the comment about level order onto it, rather than have Host read from Play.

Next I'll delete Play.enemies and switch every caller to Host.enemyNames. That means the Enemies data source and the shoot-one loop in EnemyTests, and the Take(count - 1) and [count - 1] uses in MissionTests. It's worth searching for other uses of Play.enemies. The tests themselves pin down the result: each theory case should still get the same names in the same order.